Several data-access classes, including the player achievements model, take a car parameter typed with the bare name PlayerCar. That name is probably no longer unique in the project, so the compiler may report it as ambiguous or bind it to the wrong type. Every car-taking method in the achievements model should refer unambiguously to the garage's car type in the EndlessRace.Cars namespace. The same should hold for the other models that work with player cars. How achievements are counted and which database rows are read must not change.

In the achievements model, several public methods take a bare PlayerCar: UpgradeToMaximumOneParameterOfYourCar, UpgradeToTheMaximumOneOfYourCar, UpgradeAnyCarParameterTo5Stage, UpgradeAllCarParametersTo5Stage and UpgradeEngineToMaximumOneOfYourCars. So does the private helper QueryCarInstalledUpgrades. The helper runs "SELECT * FROM CarInstalledUpgrades WHERE CarId = ?" with car.Id, returns a success flag and hands back the installed stages through an out parameter. All of the public methods except UpgradeToTheMaximumOneOfYourCar compare those stages against limits such as BodyStagesCount, EngineStagesCount or the literal 5 before updating a count. The only thing they need from the car is Id, but the parameter type is resolved by simple name.

The likely cause is a second type called PlayerCar reachable through a using directive. Related files import namespaces like Alrezo.BelnoRex or EndlessRace.Game.Resources alongside EndlessRace.Cars, which makes the simple name ambiguous. I don't want to rely on which namespaces happen to be imported in each file.

I could put a per-file alias at the top, or rename the competing type. Renaming reaches into code I don't own and ripples further. Aliases hide the real type behind a local name and have to be repeated in every file anyway. Writing EndlessRace.Cars.PlayerCar at each signature is verbose but explicit and easy to search for. It matches how StagePriceModel already qualifies EndlessRace.Cars.StagePrice. Where an import exists only for the conflicting type and nothing else in a file uses it, I can drop that import, as in StagePriceModel, CarUpgradeProgressBarsModel and UpgradeSetup. Method bodies stay as they are, so the stage comparisons and the achievement keys updated are unchanged.

The same qualification has to go through every model that takes a player car: installed upgrades, bought stages, stage prices, progress bars, tint, paint, exhaust, the player car base model and PlayerCarModel, including their CreateTable, QueryFirstRecordByColumnValue and QueryAll type arguments. Any caller that currently passes the other PlayerCar type into these methods will stop compiling, so I still need to check the call sites. A test should pin down that the project compiles without ambiguity errors. Passing an EndlessRace.Cars.PlayerCar whose installed row has a parameter at stage 5 should still trigger UpgradeAnyCarParameterTo5Stage. A car with no CarInstalledUpgrades row should still make QueryCarInstalledUpgrades report failure so that no count is updated.